When the next check number is worked out from the last one used, leading zeros in the digits are lost, so "CHK0042" is followed by "CHK43". The next number should keep the same digit width, giving "CHK0043", so numbering stays consistent in sequence and sorting.

Right now getRank separates out the prefix and returns the trailing digits as an int through MakeInt. That is where the zero padding gets dropped. GetNextCheckNumber then builds the next number as the prefix plus rightmostDigits + 1. The int has no memory of the original width, so any zeros that led the digits are gone. I'd rather getRank keep returning a plain numeric rank, since it's used for comparison. So I'll restore the width where the string is built: format the incremented value and left-pad it with '0' up to the digit width of the last number, which is lastCheckNumber.Length minus prefix.Length. I'll also rewrite the comment in getRank so it no longer describes the bug.

On edge cases: PadLeft only ever adds characters. When the count overflows, for example "CHK9999", it simply grows to "CHK10000". When there are no leading zeros, "CHK42" still yields "CHK43". A test should cover "CHK0042" giving "CHK0043", the overflow case, and a number with no prefix such as "0099" giving "0100".